In the task information panel, a user can read a task's comments but cannot act on them. There is no way to post a new comment or delete one. There is no way to answer one, to refresh the list, or to restrict a comment to project members or internal users. The commands the view needs for these actions are missing from the view model. The wanted result is that users can do all of these from the panel, and that the visibility choice is stored with each comment. The existing My Projects test should cover a comment posted with the members-only option and then deleted.

Today the comments part of the information panel only builds its list. InitializeDocumentComments maps CurrentTaskModel.Comments into TaskCommentModel items, and the partial constructor does nothing but reset _documentHasGotNewComments. Nothing lets the user post, delete, answer or refresh comments, so the view has no commands to bind. I plan to create these commands as lazy RelayParameterCommand instances in InitializeCommentsPartialConstructor, matching how the view model's other commands look. I also plan to expose them as public ICommand properties next to the existing ones.

Adding a comment takes its text from the command parameter and falls back to commentText. It does nothing if the text is blank or there is no current task. The comment stores the two visibility flags, OnlyProjectMembersCanSee and OnlyInternUserCanSee, taken from fields that two plain RelayCommand toggles flip. The ID that AddTaskCommentAsync returns is written back onto the comment before it joins CurrentTaskModel.Comments, so a later delete has the right ID. Deleting calls DeleteTaskCommentAsync, removes the item from the local collection and rebuilds the list. Answering only fills CommentText with an "@first last: " prefix. The toggle and internal-user command names keep the spelling they already have in the view model.

There are a few edge cases. Deleting ignores a parameter that is not a TaskComment. Answering copes with a comment whose Who is null. Adding has to fetch the task through the manager rather than reuse the UI model. I still need to check whether the list's TaskCommentModel items are what the view sends as the delete parameter; if they are, the type check will skip them and that path needs a look. Refresh reloads the task's comments from the database.

For the test, I plan to extend the existing My Projects scenario instead of adding a new one, and rename it to say that it now posts and deletes a comment. The test should capture the ID from AddTaskCommentAsync and add the comment with OnlyProjectMembersCanSee set. It should then check that the single stored comment for the task has that ID, the text "Started", and the flag set to true. Finally it should delete the comment by ID and check that reading the task again with its details gives an empty Comments collection. That last read mirrors what the refresh command does.